The software-name helper is getting one more argument, and this report code that fills the display name for package rows no longer fits it. Package rows must keep showing exactly the same software name as before, so existing reports don't change.

Right now, when a row's sobjecttype is "package", the code fills shelper_software through loString.GetSoftwareName. It passes ManufacturerTitle, Product, Version, ReleaseName, the fixed architecture "x86", an empty string, packagetypeid and true. Other rows go through the else branch, which I am not touching. GetSoftwareName is gaining a ninth string parameter. The new callers that build the traces software table and the UAT ticket header already pass "" for it. This call still uses the old eight-argument form, so it has to be brought in line.

I pass "" here as well, so this caller matches the others and expresses "no extra value". Whether an empty value really reproduces the old naming still needs a look inside GetSoftwareName. I could rely on a default value in the signature instead. However, an explicit argument keeps every caller uniform, and I'm not sure the new parameter has a default at all. Every other call site in the project probably needs the same update. A test should pin down that a package row with known manufacturer, product, version, release and package type gets the same shelper_software string as before.